In the brick placement add-in, several methods walk a Revit GeometryElement with a loop variable named `obj`. Inside each loop, that terse name sits next to `s`, `inst`, `go` and `sol`, and it is hard to tell at a glance which one is the top-level geometry object and which is a nested one. The loop variable should get a descriptive name, used the same way at every one of these walks. Behaviour must not change, including the order of checks, the volume filtering and which solid is returned.

Four places in the class follow the same pattern. Each gets a GeometryElement from `element.get_Geometry(...)` and iterates it with `foreach (GeometryObject obj in geom)`. For each item it takes a Solid whose Volume is greater than zero, and in one method it also requires `s.Faces.Size > 0`. Otherwise, if the item is a GeometryInstance, it descends into `inst.GetInstanceGeometry()` using an inner variable `go`. The bare `obj` is what makes these loops harder to read than they should be, because the outer and inner levels are both plain GeometryObjects with two- or three-letter names.

I plan to rename the outer loop variable to `geometryObject` in all four loops and change every reference to it. That means the `is Solid s` tests and the `is GeometryInstance inst` tests. I am leaving `s`, `inst`, `go` and `sol` alone. They are scoped to the loop body, and renaming them too would make the change bigger without helping the main problem. I am also not pulling the four near-identical walks into a shared helper. The comments hint that they are meant to behave alike ("as elsewhere in the class"), but they already differ. One returns on the first direct solid with faces. Another stops at the first solid that has an upward planar face. Another tracks `zSuperior`. A refactor would put behaviour at risk, and this task is only about naming.

The pattern-matching variables `s` and `inst` are declared in conditions inside the same loop body. I need to make sure `geometryObject` does not collide with any local or field that the loops can see. That still needs a check across each method, though the name looks unused nearby. Every reference to `obj` inside each loop body has to change, or the code will not compile. That makes the compiler a reliable check for anything I miss.

No test should see any difference. The existing tests covering the upward-face lookup, the top elevation calculation and the first-solid lookup should pass unchanged. That confirms zero-volume solids are still skipped, direct solids still take priority over instance contents, and the order of traversal is the same.